The private field and local names in the track item storage enumerator are hard to read. `_Item` holds the shape that stored items are filtered against, but it reads like the item being enumerated. Inside `MoveNext`, that is easy to confuse with `ti`, the item just loaded. The locals `rt`, `lst` and `sat` say nothing about what they hold. I want these names to say what each thing is, and the comments that refer to them updated to match, so the spatial filtering logic can be read and reviewed reliably. Behaviour must stay exactly as it is.

This enumerator walks stored track items in one of two ways. One way is a full scan of storage. The other is a list of ids returned by `_Track.RTree.Search`, and the constructor takes the full scan instead when `TrackRTree.Contains_rect(area, rt)` says the query area covers the tree's root extent. When a filter shape is set, `MoveNext` loads each item with `LoadTrackItem`. It then keeps only items that meet `_Relation` against that shape. The filter shape is the polygon, the polyline or the rectangle built from xmin/ymin/xmax/ymax.

The problem is naming, not logic. The field `_Item` is the filter shape, while the loop's loaded item is `ti`. In the switch, the Contains cases call methods on `ti` and the Within cases call methods on `_Item`. The centroid case also calls a method on `_Item`. That role swap is exactly what a reader needs to check, and "item" versus "ti" hides which side is the container. `rt`, `lst` and `sat` are just abbreviations. I'll rename the field to `_FilterShape`. For locals I'll use `item`, `satisfies`, `treeExtent` for the root extent, and `foundOids` for the search result list. Those names say what the lists and flags hold.

I'm keeping this a pure rename. The code also invites larger cleanups. The two area constructors are near duplicates. The relation switch could move into its own method. The polyline constructor never assigns `_Relation`. The `useMinDrawLimit` overload hands storage an id list even when the search found nothing, while the other overload leaves `_Enumerator` null. Each of those would change structure or behaviour, and they deserve separate, deliberate decisions rather than being slipped into a readability change. So every condition, comparison and call stays as it is. That includes the `Count>0` check and the `Dispose` on a null load.

I also need to keep the comments in step. The field's summary mentions `_Relation`, and the `_Relation` summary says it is read only when `_Item` is set. The switch comment says an unlisted relation "leaves sat false". Those references have to follow the new names, or the comments will point at identifiers that no longer exist. The "check for the next satisfying track item" comment still reads fine.

`_Item` is private, so the compiler will catch any reference to it inside this class. It is still worth a quick search of the project for the old name, in case the class is partial or something reaches the field by name through reflection or serialization. I don't expect either, but that is a look, not an assumption. The locals are confined to their methods.

Because nothing functional changes, existing behaviour is what tests should pin down. For each `SpatialRelation` case, a query should return the same items with the filter shape on the correct side. The Within and centroid cases especially should keep testing the filter shape as the container. An area covering the whole root extent should still fall back to a full scan. An area search with no hits in the plain overload should still yield nothing, with `Current` returning null. A null load during filtering should still end enumeration with false.